In the Droid services and activities, several local variables and fields have misleading, cryptic or misspelled names. GetTaxRates holds tax rates in a variable called "columns", and other code uses single letters or "expence". Rename them to describe what they hold, so the code reads clearly, with behavior unchanged.

In GetTaxRates the list starts empty, is replaced by the deserialized response when the status is OK, and is sorted by Description on return. The logic is fine, but the variable is called columns, probably a leftover from copied code. It does not hold columns, so anyone reading it has to stop and check. The labels service has the same leftover. In the tax-rate activity the progress dialog is named t and the company's country is named c, and the purchase activity spells its expense field _expence. I'll rename each to match what it holds: taxRates, labels, progressDialog, country, _expense.

This is a pure rename. The deserialization, the OK check, the ordering and the country filtering all stay exactly as they are. The field rename has to reach every use in that activity, including ResetState and the picker-result handling, or the build fails, so the compiler acts as the check. No new test is needed. If tests already cover GetTaxRates, they should still pass: an empty list on a non-OK status, and results sorted by Description on OK.